When a step in the account unification, code matching or mapping work fails partway, or when its changes can't be saved, no error surfaces today. A partly built table can be saved anyway, and the caller may treat the step as complete, as with marking the mapping done. Each step should save only when all its work succeeds, and any failure, including a failed save, should reach the caller.

Right now three methods each open a unit of work, `uow`, do their processing in a try block, and call `uow.CommitChanges()` from the finally block inside an empty try/catch. That means the commit runs even when the body has thrown, so half-processed rows get written. Any exception from the commit is also swallowed. In the third method, `ZPUtilsCore.StopDisplayMsg()` runs first and then the silent commit. The caller therefore can't tell a failed step from a successful one. In the mapping case it probably goes on to mark the mapping done.

My fix moves the commit to the end of each try block and drops the empty catch. The finally block keeps only the cleanup: disposal, plus stopping the busy message in the third method. I considered catching the error and logging it, but then the caller would still see success. Letting the exception propagate is what stops the step from being reported as done. With the commit gone from finally, an exception in the body now skips the commit and goes straight to disposal. I should also check that callers that used to rely on silence can handle the exception. A test should make the data file unwritable, for example by replacing it with a directory, run the merge, and assert that it throws rather than passing.